The directory-listing code in BackingFileStore copies BackingFileName into a local variable whose name, fileOnly, suggests that the name is trimmed or filtered to a bare file name. It is not. That misleads anyone reading the listing logic into looking for path handling that does not exist. I want the listing to plainly report the backing file's name for every supported information class. What clients see must not change: the same entry, the same fields, and the same STATUS_INVALID_INFO_CLASS result for unsupported classes.

Right now the query-directory path reads the backing stream's length under _sync. It ignores the search pattern and builds one entry from a switch over informationClass. The supported classes are FileDirectoryInformation, FileFullDirectoryInformation, FileIdFullDirectoryInformation, FileBothDirectoryInformation, FileIdBothDirectoryInformation and FileNamesInformation. Every arm sets FileName from a local called fileOnly, and that local is just BackingFileName assigned once before the switch. Any other class falls to the discard arm and yields null, which the following comment ties to STATUS_INVALID_INFO_CLASS with an empty list.

The trouble is only the indirection. The name fileOnly hints that something was stripped, such as a directory prefix or the pattern in fileName. A reader stops to check whether BackingFileName could carry a path and whether the local protects against that. It does not protect against anything; it is a plain copy. I plan to drop the local and reference BackingFileName in each arm. One alternative is to rename the local to something neutral, but that keeps a variable with no purpose. Another is to actually compute a leaf name with a path helper, but that changes behaviour on purpose, and nothing in this method suggests BackingFileName is anything but the bare name.

Whatever BackingFileName turns out to be, a constant, field or property, referencing it inside the arms does not increase how often it is read. A switch expression evaluates only the matching arm, so it is still read at most once per call. For the discard arm it is now not read at all, which is harmless. The timestamps, sizes, FileId of 1, empty ShortName and FileAttributes.Normal all stay as they are. So does reading length inside the lock and using it for both EndOfFile and AllocationSize. I also want to check that no later code in this method still refers to fileOnly, because removing the declaration would then break the build.

A test should pin down that the behaviour is unchanged. For each of the six supported classes, a directory query should return exactly one entry of the requested type, with FileName equal to BackingFileName and EndOfFile equal to the current backing length. The search pattern should make no difference, so a non-matching pattern should still return the backing file. An unsupported class should still produce STATUS_INVALID_INFO_CLASS with an empty list.